The general summary method `get_general` builds its rows from about thirty counters named num through num30 and a list named abc. The names say nothing about what each one holds. The numbering even skips num9, and the type-19 cash sales count sits in num10. This makes it hard to check that each Arabic label shows the right count and that the bills and vouchers header totals add up the right variables. I want the counters and the list given meaningful names. The report output must stay exactly the same.

Today `get_general` runs one count query after another. The first group counts tbl_bills rows for each f_bill_type. The second counts tbl_sand rows for each f_sanad_type from 9 to 18. The last group counts whole tables: stores, branches, groups, items, clients split by is_tajer, agents, partners, users and currencies. Each result goes into a double that starts at 0.0, inside a try with an empty catch. It then appends General_report rows to a list called abc. The bills header sums nine counters, the vouchers header sums ten, and the clients header sums two. The comments above the code already warn that the breakdown order differs from the query order. They also say rows have to be matched to variables by name, not by position. With names like num4 and num17, that rule is nearly impossible to follow.

The problem is only about readability. Any reviewer has to keep a mental table of num-to-type, and that table is where mistakes creep in. The odd gap is a good example: type 19 lives in num10 and there is no num9. A developer who adds a row to the breakdown but forgets the header sum would not spot it either. Naming each variable after what it counts, with the label it feeds as the guide, makes the link between query, label and total readable on sight. So type 1 becomes sell_count, type 19 cash_sell_count, type 8 monakala_count, sanad 9 receipt_count, sanad 18 salary_count, and so on. The is_tajer='true' count feeds the suppliers label, so it becomes supplier_count, and 'false' becomes customer_count. The list becomes report_rows.

I could go further and fold the repeated try blocks into a helper, or drive the counts from a table of type numbers and labels. The code's shape invites that. But it would change how failures are handled, how the work is structured, and possibly the order the queries run in. I want a rename that can be checked by eye against the current behaviour, so I am keeping every query string, every try/catch, the row order and the summation order exactly as they are. The swallowed exceptions, and the zero they leave behind, stay as they are too. The comments depend on that behaviour.

There are a few traps in a rename this mechanical. Every use of a counter has to change together: the declaration, the assignment, the header sums and the row. If one use is missed the code no longer compiles, which at least helps. The dangerous slip is swapping two names that both still exist, for example store_count and branch_count. The branches row comes before the stores row, so a swap there would compile and quietly mislabel the output. The same goes for the supplier/customer pair.

Comments that name variables have to be updated as well. The note about type 19 now refers to cash_sell_count. The vouchers comment now runs from receipt_count to salary_count. The clients comment now reads supplier_count plus customer_count. Nothing outside this method uses these locals, so no other code needs changing.

A test should pin down the full output of `get_general` against a seeded database. That means each label paired with its count, in order, plus the three totals. It should include the worked example from the comments: 40 sales, 12 purchases and 3 cash sales with everything else zero must give a bills header of 55. The test should also cover a missing table, which must still show zero.